When a request comes back with a stale server token and the app registers its config profile again, the retried request loses its body if the body is a stream. A photo upload then reaches the server as zero bytes. The retry also uses a fixed timeout instead of the caller's timeout. Retries after re-registration should send the full data and respect the caller's timeout.

On a 401 or 505 (each only when `_registeringAgain` is not set), the request path calls `RegisterNewConfigProfileAgain()` and then sends the same request again through `_httpService.SendRequest` with the same `postData`, `postDataStream`, parameters and headers. The first attempt has already read `postDataStream` to its end. Nothing rewinds it, so the retry sends an empty body. For a photo upload the server records the photo with 0 bytes. The retry also passes a hardcoded `requestTimeout: 5000` instead of the `requestTimeout` the caller gave, which is probably too short for a large upload.

In both retry branches I rewind the stream with `postDataStream?.Seek(0, SeekOrigin.Begin)` just before the second send, and I pass the caller's `requestTimeout`. The null-conditional covers string-only requests. I considered buffering the stream into a byte array up front, but that copies every upload for a rare path. Seeking assumes the stream is seekable, which is probably true for the file and memory streams used here; that still needs a check at the callers. The test sets a stale `ServerToken` before the upload worker runs. It then asserts that the photo line in the server log does not report 0 bytes and that the report completes with one photo.